The report-creation calculations keep the attribute edit tables of each form, but the code around them has no way to get at what it needs. It cannot find a form's attribute edit table in a plain DataSet, tell which attribute rows the creation shows, ask whether exactly one row is shown for a form, list a form's live (not deleted) attribute rows, or read a form's entry from the dictionary of report forms. The creation window also asks for its icon and title. These lookups are needed so the creation screens can be driven from this model in a consistent way.

Today the class stores the attribute edit tables in m_attributeEditTables. The instance GetAttributeEditTable(formLink) returns the stored table or null through TryGetValue, and LoadFormTables fills the tables. That covers only tables this model has already loaded. Callers holding a DataSet built elsewhere have no way to locate a form's table. Nothing records which attribute rows are visible, and nothing resolves a form link to its row in dbo.get_dict_forms.

For the DataSet case I am adding a static overload. It takes the table name from ReportNewTaskModel.GetAttributeEditTableName, so the naming rule stays in one place and is not copied here. It returns null when the DataSet is null or has no table of that name, which matches how the instance version answers "not loaded".

Visible rows go into a dictionary of row lists, keyed by ReportAttributesManager.GetAttributeTableName(formLink), again so the name comes from the existing helper. IsOneRowVisible is true only when that key exists and its list holds exactly one row. A missing key and zero rows both give false.

GetAttributeDataRows builds on the instance table lookup. It returns null before the table is loaded and leaves out rows whose RowState is Deleted, so rows pending deletion never show up as reports. I write the LINQ calls as fully qualified Enumerable calls so the file's usings stay as they are.

GetFormRow asks LoadDataModel2.GetDictForms for the single link, with a new LoadDataContext2 over this model's DataSource. It returns the first row, or null when the dictionary has nothing for that link.

For the icon and title, I cannot find anything that says which image or title the creation window shows. Rather than invent values, both throw NotSupportedException with a message saying so. This is a gap that still needs a look, and any caller that reaches them needs checking too.

Callers should move to these members where they rebuild the same lookups by hand. That work is probably in the creation window and the saved-form code, and it still has to be traced.

Tests should cover the following. The static lookup returns null for a null DataSet and for a missing table, and returns the right table when present. IsOneRowVisible is false for an absent key, an empty list and two rows, and true for one. GetAttributeDataRows is null before loading and skips deleted rows. GetFormRow returns null for an unknown link. The icon and title members throw NotSupportedException.